The document and contract lists in the Evz server need to hand their rows to the shared Wfl icon calculation, so EvzspidDto and EvzspriDto have to carry the icon inputs and the three computed icons. Once the DTOs and the shared libraries they depend on move to that shape, the Evz server code around the list and detail selects has to keep building and behave exactly as before. The queries, filters, subselects and detail reads must return the same data. Only the typing needs to fit the new signatures.

In the list-count method I build `sb` with `var` from a `GSelectBuilder<EvzspidDto>` chain. Then I reassign it from `GEvzMaska().VytvorFiltrySeznamuDokladuAllEvz`, which hands back a builder typed by the filter helper. With `var`, the local's type is whatever the chain's last call returns, so the reassignment only works while both types happen to agree. I declare `sb` as `GSelectBuilder` so that the local has one stable type that both the chain and the filter helper fit into.

The detail read calls `SelectDet( rq )` with a `GServiceReadRequest<EvzspidDto>`. `SelectDet` takes an `IGAppLogicDataRequest`. Once the request and DTO types shift, the bare call is probably no longer resolved cleanly, so I pass `rq as IGAppLogicDataRequest` to pick the intended overload. The sibling contract server does the same thing in its `Trans_Read`, and it gets the same treatment. The `fun_naz` subselect passes `true` as the fifth argument to `AddSubselect`. That position now seems to belong to another optional parameter, so I insert an explicit `null` before `true` to keep the flag where it belongs and leave the other subselects, which pass only four arguments, untouched. The contract server's `LinkTo` call gets its trailing nulls spelled out for the same reason.

For `rec.priz_view` I drop the `(GString)` cast on `ObsluzPrizView`. The contract server already assigns that result to `dto.priz_view` with no cast, and the cast probably no longer matches the property type. In that file, `priz_view_all` and `_rok` need their literal branches typed explicitly (`(short)`, `(GInt16)0`) so that the conditional expressions have a single type. The new partial classes implement `IGIconCalculatorGTypDto` explicitly, mapping the selected wflspid columns and leaving the rest empty. Nothing in the SQL changes.

Because every one of these edits only touches types or fills in explicit defaults, the risk lies in overload selection. A test should check that the count query still returns the same number for a given filter set. It should also check that a detail read by `ixs_pri` returns the same row with `fun_naz` populated from the subselect, and that `priz_view` holds the same value as before.